In the SoftMotion device editor, several spots use names that tell a reader nothing. In the start- and end-position setters, the converted value is held in a variable called `o`. The static `WriteValue` helper takes parameters named `var` and `o`. These names hide what the values mean, and `var` is easy to confuse with the C# keyword. I want descriptive names so the code is easier to read and review. Behaviour and the public call signature by position must not change.

In the two position setters, text is passed to `cnv.GetReal`, which returns a value through an `out object o` and a `TypeClass tc`. That value is then cast to double and stored in `pbLinearDrive.StartPosition` or `EndPosition`. Any exception is swallowed, so the property keeps its previous value. `WriteValue(string var, Guid gdApp, string stDriveInstPath, object o)` joins the instance path and `var` into a variable reference. It creates a watch on that reference and assigns `o` to `PreparedValue`. Neither `o` nor `var` explains what it holds. `var` also reads like the contextual keyword, and it breaks with the `st` prefix used by `stDriveInstPath`.

I'll rename the local `o` to `realValue` in both setters, since it holds the result of `GetReal`. In `WriteValue`, `var` becomes `stVar` to match the prefix convention, and `o` becomes `value`. Inside a static method there is no property setter, so `value` doesn't clash with the implicit setter parameter. This is a pure rename. The control flow, the casts, the empty catch blocks and the parameter order all stay as they are. Positional callers therefore compile unchanged.

The one risk is callers that pass named arguments, such as `var:` or `o:`. Those would stop compiling, so I need to search the project for `WriteValue(` with named arguments before settling on this. There is no behaviour to test beyond the existing checks. A build plus the usual check is enough: a valid start or end position should still update the drive, and an invalid one should still leave the old value in place.